When a command's parameters are built from table or entity columns and the command also declares a parameter with the same name as a column, that parameter ends up in the command twice. Each parameter should appear exactly once, with the explicitly declared one still taking precedence.

The two builders that derive parameters from columns first copy the explicitly declared parameters into workDesc.ParamDescList. They then go through the columns. For each column they pick the explicit ParamDesc if ParamDescList contains that column name, or else a new one derived from the column type, and add it unconditionally. So an explicit parameter whose name matches a column is added a second time as the same object. The provider probably rejects the duplicate or binds it oddly.

I want to keep the "explicit wins" choice and the first loop, which probably also carries parameters that match no column. The smallest fix is to add pd only if workDesc.ParamDescList does not already contain it, in both the column and entity-column builders. I still need to check what Contains(ParamDesc) compares. Reference equality is enough here because the explicit object is reused, but name equality would also do. A test should build a command with an explicit parameter named like a column and assert that it appears only once and executes.